The outcome depiction renderers (the village scene, the thief-at-the-building scene, the ambushed caravan scene and others) are hard to scan. Before every sprite draw they declare a numbered local such as rect0, rect1 and so on, which is used exactly once on the next line. Some explanatory comments sit between a declaration and the draw it belongs to. The names carry no meaning and the layout breaks the link between comment and draw. I want each placement read in one line, beside its comment, with every sprite drawn exactly where, how big, in what order and with what tint it is today.

Right now the village scene fills `where` with tiled grass through `DrawTiled`. It then draws two trees, a market and four villagers, and before each draw it builds a `Rectangle` offset from `where.Left` and `where.Top` into a local named rect0 through rect6. Each local is read once, in the next `m_spriteBatch.Draw` call, and never touched again. The comment explaining that Trees, Markets and Villagers are indexed directly sits between the declaration of rect0 and its draw. That is the awkward part: the comment is about the draw, but it reads as though it is about the rectangle. The thief scene and the caravan scene have the same pattern and the same misplaced comments.

The cleanest fix is to build each `Rectangle` inline as the destination argument of its `Draw` call and drop the locals. I could instead give the locals meaningful names, such as treeRect or villagerRect. But with seven to a dozen single-use values per method, and repeated textures like Trees[0] appearing several times, the names would quickly become contrived. A shared helper that takes offsets and a size is another option, but it is more than this cleanup needs. Inlining keeps each placement readable on one line and brings every comment next to its draw.

What must not move is the drawing itself. The offsets, sizes, texture indices and tints stay exactly as they are. For example, Color.White is used in the village scene; the thief scene uses `tint` for the building and trees, while ScoundrelStealing is drawn in Color.White. Draw order also matters, because later sprites overlap earlier ones: the thief is drawn before the building and the bandits are layered one after another. So the calls have to stay in their current sequence. The index comments, such as the one requiring at least four trees and four villagers or six caravan symbols, still apply word for word.

The same edit goes through each depiction class that uses this pattern. Those other files still need a look so that every one is caught and none is missed or reordered. For a test, the useful thing to pin down is the sequence of draw calls per scene: texture, destination rectangle and colour, in order, for a given `where`. A recording sprite batch could capture that sequence before and after, and the two should be identical.